The example program only understands "order-form" and "asc", so there's no way to use it to drive the MELLAREL web-service client from the command line and watch what the client reports. Running a client request by name should print each event it raises. The usage message should list those request commands too.

Right now Main reads args[0] and switches on it. "order-form" calls ShowOrderForm, "asc" passes the remaining arguments to WriteAsc, and anything else prints a usage line and returns 2. I want the client requests (years, makes, vin, docs, follow and so on) to go through the same entry point. Adding a switch case for each one would make this file large and repeat the list the host class already has. So the default branch will check MellarelHost.Commands and, on a match, hand the whole args array to a new MellarelHost().Run. The command name stays in args so Run can dispatch on it. That ordering also means the existing named cases still take precedence over the host list.

I'll build the usage text from the same Commands array so it can't drift, and point to README.md for the arguments. Putting "asc" before "order-form" is only reordering and changes no behaviour. A test should confirm that an unknown command still returns 2 with the usage line listing the host commands. It should also confirm that a host command such as "years" reaches Run, and that "asc" and "order-form" still work as before.